The connection test sometimes gets stuck waiting for a scan that has already finished. When the channel reports the scan result before its Scan call returns, the dialog still believes a scan is running and sits in its wait loop. A test should end as soon as the result arrives. It should also never show a connection status left over from an earlier test.

SetScanDeviceInformation currently sets scanInProgress to true only after channel.Scan returns. The old comment already names the problem. Scan may raise its result callback before it returns, so ScanResultHandler clears the flag first and then this later assignment sets it back to true. The wait loop after SetScanDeviceInformation then waits on a flag nothing will clear again. The fix is to raise the flag just before the try that calls Scan. A callback that fires early then clears it for good. Keeping the assignment after Scan and adding a guard would only move the race.

The catch block around Scan probably needs a look. With the flag set before the call, a throwing Scan must clear it there, or a failed start would enter the wait loop. The comment at the call site should also describe the new order. Separately, the per-test reset clears isMultiPointConnection but leaves status alone, so a previous success can carry over. I am resetting status to ConnectionStatus.ConnectionNOK in the same place. A test should use a fake channel whose Scan calls the result handler synchronously and check that the test finishes with scanInProgress false. Another should have Scan throw and check that the wait loop is skipped. A third should run a successful test, then a failing one, and check that the status is not-OK.